The property handlers pass parameter types under inconsistent names. The polyline handler uses Data, Color, LineStyle and Thickness. Others use Text, Flag, Bool, Enum, Double, Label and LineWidth, all for the same kinds of rows. The same widget ends up under different names, which makes handlers hard to compare and easy to get wrong. Every handler should use one agreed set of type names, with no change to the rows that appear.

In this handler, the length row in the metrics category is a read-only formatted string, yet it is tagged ParameterType.Data. The Name row is tagged Data too. Color is Color, Style is LineStyle, and Width is Thickness, while the line handler tags its width LineWidth. I am moving this handler onto the common names: TEXT for both the length and Name rows, COLOR, LINE_STYLE, and LINE_WIDTH for the width. The other handlers get the same treatment. Their boolean rows become SWITCH, and the ellipse's Enum style and Double width become LINE_STYLE and LINE_WIDTH. I map by what each row is, not by the old enum name, because Data and Label are really text, and Thickness is really a line width.

The ids 7, 2, 3 and 1111 stay exactly as they are. The comment says commitParameter keys on them, so only the type argument changes. I also keep the editable and premium arguments unchanged, and the length row stays non-editable. Any leftover use of the old enum members elsewhere needs a search before they go. A test should check that every polyline row reports the expected type and id, and that committing Name, Color, Style and Width still updates the object.